When I nudge a new event's start time with the Up arrow and then press Enter to save, the end time shifts twice: once on the nudge and again on Enter. The saved event should keep its original length, with the end moved only once.

In EventEditorView, the arrow-key handler for a time box writes the nudged time into the box and calls CommitStartTime(was) or CommitEndTime(was). That commit already shifts the end to keep the duration. But the handler never updates _timeBefore, the remembered "previous" text. So when Enter later commits the box, it probably compares the current text with that stale value, sees a change, and applies the shift a second time. I could make the Enter path skip a commit when nothing was typed. Refreshing _timeBefore to box.Text right after the nudge's commit is more direct, though: the nudge becomes the new baseline, and any later commit, from Enter or another path, measures only changes made after it. The handler keeps everything else it does, including placing the caret at the end.

For the test, I extend the double-click draft scenario, where Up moves the start to 15:15 on that day. Then I press Enter and wait until the editor closes or the event is no longer new. The test finds the saved occurrence starting at 15:15 and checks that it ends at 16:15, so the end moved exactly once.